Deleting duplicate keys only works if the duplicate check has been run first in the same session. Otherwise the delete step has no duplicate list to work from and probably fails. Deleting should work on its own and give the same result as check-then-delete: keep the first occurrence of each key.

Today m_duplicatesInFiles is declared without an initializer, so it stays null until CheckResourceFilesForDuplicateKeys fills it. The field's comment even says the check must run before DeleteDuplicates reads it. Calling DeleteDuplicates on a fresh SettingsHandler therefore probably dereferences null. Guarding every read with a null check would keep a "not yet scanned" null state around. I would rather initialize the field to an empty dictionary and have DeleteDuplicates scan the resource files itself when the map is empty.

One edge case: the map is also empty when a check ran and found nothing. Rescanning in that case costs a little but finds nothing, so it does no harm. DeleteDuplicates itself still needs that scan-if-empty branch. The test should cover both orders on one file with keys a, b, a, b, b, c. Each run should report "In total 2 duplicate keys were deleted!" and leave the values 1, 2 and 6.